After a multilogger configuration read, the returned response data carries only the raw device-info bytes. Clients cannot easily see the device's own clock, the PC time of the reading, or whether the device reports low voltage. These should come back as ready-to-use values alongside the configuration.

Right now the read path calls ReadDeviceInfo and then only joins the raw block into readConfRespData through JoinDeviceInfoData. Every consumer would have to know the byte layout to pull out the device time or the voltage flag. The response contract now has DtDevice, DtCommService and LowVoltageDetect. I fill them here, right after the info block arrives, using the same offsets the 036 CodecMultilogger uses. The device clock sits at offset 18. The PC timestamp comes after the info payload, at Consts.DEVICE_INFO_READ_LENGTH + 4. The low-voltage flag is bit 8 of the 16-bit word read at offset 15. I decode these in the read step rather than in properties on the response class, so the fields serialize as plain DataMembers.

The buffer must be long enough for all three reads. That depends on ReadDeviceInfo appending the PC time after the device block, which probably still needs a look. I also need to confirm that the word at 15, which overlaps the bytes before the clock at 18, really holds the state bits. A test should feed a known block and check both DateTimes and the bit.